The PlaySongStep function is hard to read and review because its static fields are numbered slots (const__0 through const__13). Each use shows only an index, so a reader has to check the static constructor to learn that one slot is swap!, another is weapon.music/SONGS, and that the literal 8 is the size of the orchestra that rand-int picks a player from. I want every field to carry a name that says what it holds, so the step's logic reads on its own. The behaviour must stay exactly the same, as in the other step classes getting the same cleanup.

Right now PlaySongStep keeps thirteen resolved Vars and one boxed literal in static fields named const__0 to const__13. The static constructor binds them through clojure.lang.RT.var to clojure.core's swap!, select-keys, remove, keys, deref, get, first, keyword? and rand-int, to hard.core's null? and ->go, and to weapon.music's SONGS and play. The literal is 8L. invoke first prunes SONGS: it swaps the atom with select-keys over the keys that are not null?. It then resolves a score game object through ->go from the interop parent and transform of music. It looks up that score's song in the dereferenced SONGS and takes the first note. If the note is a keyword, it plays it on a random player below 8. Last, it swaps a new RecordStep(score, song) into SONGS and returns that result.

The logic is fine. The trouble is naming only. Every call site reads as const__N.getRawRoot(), so a line like the prune step is a stack of indexes. The existing comments already say what the code means: rows destroyed since the last beat leave SONGS first, and a note sounds on one of the orchestra's 8 players. The names should say the same. Other classes nearby (InitializeBallView, ChallengeSoundSeq, ShapeChunkBuilder) are getting the same treatment, so I should keep to their pattern. Var fields take the function name plus Var, as in SwapVar, SongsVar, FirstVar and RandIntVar. Predicates other than null? get a Pred suffix, so keyword? becomes KeywordPredVar. Literals get a name that says what they mean, so 8L becomes OrchestraPlayerCount.

I considered two other routes. I could leave the fields alone and add comments. I could also fold the literal into a typed const or pass it inline as 8. Comments would still leave every call site opaque. Changing the literal's type or how it is boxed could change what rand-int receives, since it is typed object and passed as such. The lowest-risk route is a pure rename. It keeps every field's type, modifiers (protected internal static), initialization order and the value 8L, so only identifiers change. I also keep the Var lookups through getRawRoot at each call instead of caching the roots, because a cached root would miss redefinitions of those Vars.

A few details need care. DerefVar and SongsVar appear more than once, and each occurrence has to map to the same new name. SwapVar serves both the prune and the final record swap, so a slip there would send select-keys or the RecordStep to the wrong Var. NullVar is hard.core's null?, not a clojure.core function, and GoVar is hard.core/->go. The names must not suggest otherwise. The interop helpers __interop_parent3803 and __interop_transform3804 stay as they are. Their names are odd, but they are outside this cleanup, and their call sites don't change.

The fields are protected internal, so something else in the assembly could be reading const__N by name. That is probably not the case, but I still need to search the project for references to PlaySongStep's old field names before I call the rename complete. The same check applies to the sibling classes being renamed.

For testing, behaviour should match exactly. With SONGS holding a null-keyed row and a score whose song starts with a keyword, invoking the step should leave the null key gone and call play with that note and an integer in [0, 8). It should then return the swapped state built by RecordStep. A case where the first note is nil should skip play but still record. Running the same checks before and after the rename pins the equivalence.